The game tutorial needs a way to bury a card. When the player drags their unappraised card onto a pile during the burial step, the tutorial has to know which pile it landed on. It must judge this exactly as the real game's drag-and-drop does, so the tutorial teaches the same drop areas. Today those pile boxes exist only inside each DragTest card instance. The tutorial's card handler cannot reach them, so a drop there cannot be resolved to a pile.

DragTest holds four per-instance float arrays of eight entries each: select_position_left, right, top and bottom. Each index describes one pile's drop box. The doc comment states the rule: left <= x < right and bottom < z <= top, so a shared edge belongs to only one box. OnDrag and OnPointerUp probably check these boxes in index order. The new DragTutorial component runs on a card with no DragTest instance. It still has to decide which pile a released card belongs to.

Copying the arrays into DragTutorial would let the two sets of bounds drift apart. Instead I'll make the arrays static and add a public static SelectYama(Vector3 p). It scans the indices in order and returns the first index whose box holds p, or 9 when no box does. Keeping the same order and the same mix of strict and non-strict comparisons makes shared edges resolve as they do in DragTest. I should check that OnDrag and OnPointerUp really test the boxes in that order. Making the arrays static should be safe for existing DragTest code, since instance methods can still read them. The caller treats 9 as "no pile".

A test should check the documented example: x = -2.0, z = -1.9 gives pile 0. It should also check points on a shared edge such as x = -1.5, and that a point outside every box gives 9.